In viewPetRenronix, the code that unsubscribes the widget from its pet item and from the client appears twice, word for word. One copy runs when DataContext switches to a different item, the other runs in OnDestroy. Because the two copies have to be kept identical by hand, a handler added later could be detached in one place and forgotten in the other, which would leak subscriptions or let stale events reach the view. I want a single definition of this teardown that both places share. Observable behaviour must not change.

Today the DataContext setter returns early when the value equals pItem. Otherwise, if pItem is not null, it detaches seven handlers. Six are on the item: PropertiesChanged, RenronixInVirtualLeashChanged, State.PropertyChanged, State.OperatingStatusConfirmed, State.OperatingStatusRestored and BLEState.PropertyChanged. The seventh is UserLocationChanged on pKMClient. OnDestroy repeats the same seven lines under the same null check and then deals with HTTPPetRenronixState. The real risk is that the two blocks drift apart. The doc comment on OnDestroy says every handler attached in DataContext is detached there, and nothing enforces that.

I'll move the seven unsubscriptions into one private helper that both call sites use. The pItem != null guard stays at each caller rather than moving inside the helper. Each call site then reads the same as before, and it stays clear that the client's UserLocationChanged is dropped only when there was an item. That matches the current pairing, because it was attached along with the item. The order of the unsubscriptions stays as it is.

The setter's comment about a direct cast still applies. Assigning something that is not a PetRenronix still throws only after the old handlers are gone, and I'm not changing that ordering here. The subscription side in DataContext probably still needs a look to confirm it attaches exactly these seven handlers. The same duplication cleanup is going on in neighbouring views, including the bar-visibility resets and the firmware download error path, so this fits that work.

Tests should pin down two things. After switching the DataContext to another item, events raised on the old item or on the client must no longer reach the view. After OnDestroy, no event on the item or the client should be handled.